The notes client class that builds note DTOs and permissions has accumulated noise that makes it harder to read. Values that are already integers are cast to int again. The note identifier is assembled with a pointless string cast. A mapping method stores its result in a temporary only to return it on the next line. The default for the "gin_rez_pozn" privilege parameter is a bare 30, so a reader cannot tell which privilege level it means. I want this code tidied so the intent is obvious, with exactly the same behaviour: the same identifiers, permissions and default privilege level.

Right now the constructor and the add path both call `_gindpoz.LastPorCislo(...)` and cast the result with `(int)` before passing it to `GGindpozPermissions` and `ReadByPorCislo`. Those casts only make sense if the return type is not already an int. I need to confirm that `LastPorCislo` returns int and that `ReadByPorCislo` takes int. If it returned a nullable or wider type, dropping the cast would either fail to compile or quietly change overload resolution, so that check comes first.

The DTO mapping builds `Id` as `(string)(dto.sxs + "@") + dto.typ_obj + "@" + dto.por_cislo`. The inner concatenation with a string literal already yields a string, so the cast does nothing. Removing it gives the same "sxs@typ_obj@por_cislo" value, and clients may parse or store that identifier, so it must not change. The local `result` variable is just returned right away, so I can return the object initializer directly. The null check before it stays as it is.

The permission default is the part that matters most for readability. `GetDatabaseParameter("gin_rez_pozn", defaultValue: 30)` is then cast to `GNotePriviledgesEnum`, so 30 is an enum value written as a bare number. I'd rather write `(int)GNotePriviledgesEnum.LastOwn` there. Before doing so I have to check that `LastOwn` really has the value 30. Otherwise an installation without the parameter would silently get different permissions. That is the one spot where a tidy-up could change behaviour. The nearby comment about the "Last" policies fits the idea that the default is one of them.

Nothing outside this file needs to change for this. A test should pin down three things. First, the note `Id` format for a known dto. Second, that with "gin_rez_pozn" unset the permissions behave like the level-30 policy, meaning only the current user's last note is editable, as the "LastOwn" name suggests. Third, that creating a note still returns the newly added note by its por_cislo.